Several fields and locals across the project carry names left over from earlier concepts, such as a "barman" field holding whatever avatar enters a grid-centering zone. These misleading names make the code harder to read. They should be renamed to match what they actually hold, with behaviour unchanged.

In this zone script, the trigger handler stores the entering object in a field called barman. It also records movDiff, the avatar's horizontal offset from the zone, and then tweens the grid by that offset over 0.7 seconds. Nothing about the object is barman-specific. It is simply the avatar that entered. I'll rename the field to enteredAvatar so it reads honestly. The name avatar is already taken by the Avatar-typed field, and reusing it would confuse the GameObject with the component. Since the field is private, every reference should be within this class. I still need to check the rest of the file for other uses so nothing is left pointing at the old name.

The same cleanup applies elsewhere. In other files, albumCard becomes trophy, mapScene becomes initialScreen, and gameMultiplayerClient becomes topLayer, with its lookup local renamed to topObject. These are pure renames, so logic, tween parameters and status strings stay exactly as they are. No new test is needed beyond confirming that the project compiles and that zone centering behaves as before.